The posture pictures never load. The window keeps showing the designer's default image on a black background, even when files like "3_1.gif" sit right beside the executable. The pictures should be found and shown from the executable's folder so each posture's illustrations appear as intended.

Right now strFilePath is built by running Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string that starts with "file:///", not a file system path. So the directory we get back is a mangled URI fragment. PictureFile is then that fragment joined with "\\" and a name like "3_1.gif", and File.Exists on it fails. The code then silently keeps the designer image and black background.

The fix is to parse CodeBase with new Uri(...) and take LocalPath, which gives a real local path, and only then call GetDirectoryName. Location would also work, but I'll stay with CodeBase since the comment names it as the source. While I'm here, I'll switch the string concatenation to Path.Combine so a trailing separator can't cause trouble. Directories with spaces or other characters that get escaped in URIs are the case to watch, and LocalPath unescapes them. A test should place "3_1.gif" beside the executable, including in a folder whose name contains a space, and check that PictureFile points to a file that exists and that the image loads.